The animation-end handler that forwards to the question screen reads the "Mode" extra, casts it to the AppMode enum, then casts it straight back to int to forward it. That round trip adds noise. The mode should be passed on unchanged and in plain form, with the same behaviour as now.

When scaleDown1 finishes, the handler builds an Intent for QuestionScreen. It forwards "Init" (defaulting to true), "Mode" and "QuestionIds" from the incoming Intent. For "Mode" it first reads the int with a default of 0 into an AppMode local, then casts that local back to int for PutExtra. The local is used nowhere else in the handler, so the enum step adds nothing.

I will pass Intent.GetIntExtra("Mode", 0) straight into PutExtra and drop the local. Casting an int to an enum and back keeps the value even if it names no enum member, so the forwarded value, including the default of 0 when the extra is missing, stays exactly as before. The question screen probably casts it to AppMode itself, and that still needs a look. The question-screen code has a similar needless "this as Context" step before building its intents, and that cleanup goes alongside this one. A test should check that the value received for "Mode" equals what was sent, and is 0 when absent.